The MEP utilities code that asks the user to pick a pipe no longer builds reliably: its short `Common.SelectionFilter` reference can stop pointing at the shared selection filters as the project grows. Pipe picking must keep using the shared pipe-only filter and compile.

In the pipe-pick step, the code builds an `ElementCategoryFilter` limited to `BuiltInCategory.OST_PipeCurves`, with `false` as the second argument, and names its type by the partial path `Common.SelectionFilter`. Inside `PelreLia.Revit.BID.ExtentionsLC.MEP.Utilities`, C# resolves that leading `Common` by searching outward through the enclosing namespaces. So any nearer `Common` namespace or type, which other work around the project could probably add, would capture the lookup and break the build or bind to the wrong type. Spelling out `PelreLia.Revit.BID.ExtentionsLC.Common.SelectionFilter.ElementCategoryFilter` removes that dependence on lookup order.

I prefer this over a using alias or a new using directive. It touches only this statement, and a namespace import could bring in other names that clash. Neither the filter's arguments nor the `message056` prompt changes. I still need to check that the two-argument constructor, with its `false` flag, still exists on the shared filter. Other files that use the same short form probably need the same fix. A build is the main check. A test should confirm that the pick accepts pipes and rejects other elements.